Several calls in the client hand back XML strings, but text values go into them exactly as they are. An order number such as "T&1", a form display name, a field description or field data like "10 pallets & 2 crates" therefore yields a string that no XML parser accepts. Callers need every XML string from these calls to parse, with the text correctly escaped. Separately, getFormNames, getFormById and getFormByName throw when the forms cannot be loaded, for example with no session. They should return null instead, as the other lookups do, so callers can check for it.

Right now the XML comes from string concatenation and StringBuilder appends. The small helper that wraps a value in an element tag concatenates nodeValue straight between the tags. The form serializers append form.displayName and field.fieldDescription raw. So do the two order item serializers with field.fieldData. Any '&' or '<' in those values makes the output malformed. Order numbers are probably built through the element helper, so an order number like "T&1" that came in through storeNewOrder as "T&amp;1" comes back out unescaped. Numeric and enum values such as ids, deleted, dataType and maxStringLength cannot hold markup characters, so I leave them alone.

The smallest fix that matches the code is to escape each free-text value at the point where it is written, using System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities, and it needs no new dependency. I thought about moving all of these builders to XmlWriter or XElement. That would be more thorough, but it would change a lot of hand-tuned output such as indentation, the existing "fomrId" tag spelling and the compact one-line field layout, and callers may rely on that exact text. I rejected CDATA because it breaks if the data contains "]]>" and it changes the shape that tests match against. In the helper I escape nodeValue.ToString(). The null and empty check above it already returns the self-closing form, so ToString is only reached when there is a value.

For nulls: SecurityElement.Escape returns null for a null input, and StringBuilder.Append with a null string appends nothing. A null displayName or fieldDescription still produces an empty element, as it does today. The fieldData append in the compact serializer already has a null guard, and I keep it. Escaping apostrophes and quotes as entities is valid in element content, so a parser reads them back the same. Callers who compare against raw text that contains those characters will see a difference, but that is the point of the change.

On the forms side, getFormNames, getFormById and getFormByName all call getForms() when getFormsResponse is null and ignore its boolean result. The doc comment on getFormNames even says that when the load fails, the local cursor stays null and getFormsEnumLocal.Reset() throws. I check the result instead: if getFormsResponse is null and getForms() returns false, the method returns null right away. That matches the other methods that report failure through a null or false result and leave the details in getLastError. getForms presumably sets m_lastErrorMessage when it fails. getFormNames and getFormById clear the message first, so whatever getForms records stays readable. I update the summary on getFormNames so it describes the null return instead of the exception.

Callers that caught the exception will now get null, which is easier to handle. I should look through any other methods that use getFormsEnumLocal after a lazy getForms() call for the same pattern, since I only know of these three.

The tests should pin down both behaviours. A fresh client with no session must get null from getFormNames, not an exception. The order flow should use "T&1" and field data with an ampersand. Every modified order item string must load into an XmlDocument. The expected fragments must contain "T&amp;1" and "10 pallets &amp; 2 crates" in their escaped form, and getOrder must still hand back the plain "T&1".